The player statistics code is hard to read because of vague, placeholder-like names. The adapter that fills the statistics tables, used on both the double-out and single-out screens, has a generic numbered name that says nothing about what it shows. The startup theme lookup also uses a throwaway intermediate variable. Similar naming problems exist across other activities: inconsistent setting variable names, a misspelled amount field, and theme handlers named after a single theme. I want these names made descriptive and consistent so the code is easier to follow. Behaviour must not change.

In this file, the activity's startup code gets a Realm instance. It queries `realm.All<models.Settings>()` into a local called `themes`, then takes `FirstOrDefault()` into `setting`. It checks `setting.Theme` for "Dunkel" and the other theme names. The `themes` variable is only used for that one call. Further down, the double-out and single-out statistics activities each set `mTable.DataAdapter` to a `TableDataAdapter2`, once during setup and again in `spinner_ItemSelected` when the user picks a different entry. That class sits in the PlayerStatistics region. It derives from `DranoNia.TableViews.TableDataAdapter` and takes an `IList<PlayerStat>`. The numeric suffix is unclear and tells a reader nothing.

I'll rename the class to `PlayerStatTableDataAdapter`, so the name says it adapts `PlayerStat` rows. I'll update all four places that create it: setup and spinner selection in both activities, along with the constructor. The cast to `System.Collections.IList` in the base call and the `Context`/`DataSet` assignments stay as they are. I'll also chain the settings query into one expression: `realm.All<models.Settings>().FirstOrDefault()` assigned straight to `setting`. Removing the intermediate local changes no semantics, because `FirstOrDefault` was already called on the same query.

I'm not restructuring the repeated theme-selection blocks into a shared helper, even though the same Dunkel/Hell/Classic chain appears in several activities. Those blocks map to different style resources in different activities, and this pass is meant to stay a pure rename with no behaviour change. The same goes for the missing null check on `setting`: it is out of scope here. The other activities get matching cleanups. Their settings locals (`x`, `darsetting`) become `setting`, the misspelled `edtAmound` field becomes `edtAmount`, and the theme handlers `mLightOnCheckedChange`/`mClassicOnClick` become `mThemeOnCheckedChange`/`mThemeOnClick`, because they serve all three radio buttons.

Before finishing, I need to search the project for any other reference to `TableDataAdapter2`, for example in other activities or layouts, because a missed reference would break the build. There are no automated tests to pin down the rename. The check is that the project compiles and that both statistics screens still fill their tables and refresh when the spinner changes.